When "reset all" runs in the options popup, the anti-aliasing level, toolbar color, translation speed, rotation speed and zoom speed go back to literals typed into the popup. These can drift from the defaults the 3D player manager uses. Resetting should restore exactly the manager's own defaults.

Today `ResetAllParameters` in `OptionsPopupView` hard-codes five values: `_antiAliasingLevel = 2`, `_toolbarColor = 0`, `_translationSpeed = 1f`, `_rotationSpeed = 1f` and `_zoomSpeed = 3`. `My3DplayerManager` probably sets its own defaults for these elsewhere. If either place changes, "reset" silently produces different settings than a fresh start does. The camera control type already comes from `My3DplayerManager.CameraControlTypes.SOLIDWORKS`, so pointing the numeric resets at the manager fits the existing pattern.

My plan is to have the manager define named default constants for these five values, for example `ANTIALIASINGLEVELDEFAULT` and `ZOOMSPEEDDEFAULT`, and reference them here. I would not copy the numbers into the view as local constants, because that keeps two sources of truth. I still need to check that those constants exist in `My3DplayerManager` and that their types match the fields: float for the translation and rotation speeds, and whatever type `_zoomSpeed` is.

The string fields (username, filter pattern, highlight color) and the boolean fields keep their literals for now. A test should confirm that after a reset each of the five fields equals the manager's default.